When a start time is set on the composite recorder, only the recorders that already exist receive it. Any recorder created afterwards, on the fly when data arrives for an unknown id, starts at time 0. Its timeline then disagrees with the others, and replays fall out of sync. Recorders created after the start time is set should use that same start time.

Today setStartTime on MbRecorderComposite loops over mRecorders and pushes the value to each existing MbRecorder, but the composite keeps no copy of it. When addData sees an id it doesn't know, it builds a new MbRecorder and registers it through addRecorder. That recorder keeps its default start time of 0, as the current comment admits. One fix would be to tell callers to register every id before setting the start time. But addData exists so that recorders can appear on demand, so the composite itself should remember the value. I'll add a protected mStartTime field, set it in setStartTime, and apply it to recorders created in addData. addRecorder probably returns the recorder it adds, so I can chain setStartTime onto the call. That is worth confirming against its signature.

Resetting matters too. Both clear and clearRecorders should put mStartTime back to 0, so that a later session doesn't inherit a stale start time. clearRecorders keeps the existing recorders and empties their data. I should check whether that also resets their own start times, or whether they keep the old value while the composite reverts to 0. A test should set a start time, then add data for a new id, and check that the new recorder carries that start time. A second test should call clear or clearRecorders and check that a recorder created afterwards starts at 0 again.